In Case 4's shooting game, a third tap made while the gun is already firing sets off another gunshot and replays the hit. Only the second tap should fire the single shot. Further taps during or after the shot should do nothing, so the hit and the chat that follows it arrive once and on time.

Today M4PortPanel counts taps in touchCount and fires whenever touchCount >= 2. Any tap after the second passes that check again, so it plays SoundName.gunShot a second time and restarts m_GunAnim.PlayAnim, whose callback runs the hit. The ">=" is the cause. The fix is to fire only when touchCount == 2, and also only while startgame and canTouch are true, so a tap before the game starts or while touch is locked can't fire. I could reset the counter or add a separate "fired" flag. The exact equality does the same job and needs no new state.

The test should restore a save with Case 4 unlocked and start the shooting game. It then taps once, waits, taps the second time, and taps again 0.3 seconds later while the gun is still firing. After another short wait it asserts that M4PortPanel/Murderer is no longer active and that Window_Chat is open. That pins down that the second tap's hit lands on time and the extra tap doesn't delay or repeat it.